Reprinting a KP (cash receipt) or KW (cash disbursement) document from the cash documents screen prints the wrong document number. The printed number is the shift number, not the document's own number. In a single shift, every KP and KW comes out with the same number. Each reprint should carry the number of the document that was selected, so that paper copies match the register.

In the print handler that switches on the document type, the "KP" and "KW" cases pass (int)dr.Cells["nr_zmiany"].Value as the first argument to p.RaportKP and p.RaportKW. The other arguments are the amount, title, cashier name and date, so that first parameter is the document number. The cause is simply that the wrong grid column is read. The row already has a "nr" column with the document's own number. The fix is to read "nr" in both cases. I have no reason to change the printer methods themselves. The other arguments and the other cases in the switch should stay as they are.

The test has to tell the two columns apart. I'll set up a fresh till and one cashier. Then I'll insert three NumberSequence rows, all with nr_zmiany 1: numbers 1 and 2 as KP (typ 1) and number 3 as KW (typ 2). I'll open CashDocumentsControl, select rows 2 and 3 in dgKPiKW one at a time, and click "Drukuj" for each. After that I'll read the fiscal journal, keep only the KP and KW entries, and check that the distinct type;number pairs are exactly "KP;2" and "KW;3". With the current code both entries would show 1, the shift number, so the test fails now and pins the fix. Using Distinct allows for a print that writes more than one journal line.